The share-photo popup leaks memory. Each time a screenshot is taken, a new texture and sprite are created and never freed. This happens both when the popup closes and when the player captures again in the same popup. On mobile, repeated sharing steadily grows memory use and can lead to crashes. Captured images should be freed once they are no longer shown.

Right now the capture coroutine waits for end of frame, calls ScreenCapture.CaptureScreenshotAsTexture, wraps the result in Sprite.Create, and assigns it straight to Screenshot.sprite. Nothing holds a reference to that sprite or its texture apart from the Image. Unity does not garbage-collect runtime-created Texture2D or Sprite objects when the component or GameObject goes away, so every capture leaves a full-screen texture alive. The popup is closed with Destroy(gameObject), so those objects are orphaned. A second capture in the same popup also orphans the previous pair.

I'll keep the sprite in a field and add one release routine. It destroys the sprite, then its texture (read from sprite.texture before destroying), and clears the field. I call it from OnDestroy, which covers every path that destroys the popup, including the existing Destroy(gameObject). I also call it right before a new capture so retakes don't pile up. Keeping only the sprite is enough because the texture can be reached through it. The routine returns early when no capture exists, so calling it before the first screenshot or twice in a row is harmless. A test should confirm that after closing the popup, and after taking two screenshots in a row, the earlier texture and sprite report as destroyed (== null).